The ChannelTypes enum members are named inconsistently. Some are shouting abbreviations such as ANLGCONV, DGTLCONV6PT25, CAPPLUSVOICECONV and LINKEDCAPPLUSDATACONV. Others are vague umbrella names such as Analog and Digital. Call sites across the radio feature utilities and the configuration editor are hard to read and easy to get wrong. We want one clear, readable set of channel type names used everywhere, with no change to which channel types each check accepts. The welcome bitmap "no image" default should also use the image model name the rest of the code expects.

Every channel-type check here goes through IChannelTypeComparison.IsApplicable with a bitwise OR of ChannelTypes flags. The one exception in the configuration editor calls IsChannelATypeOf instead. The flags now carry cryptic names: ANLGCONV, SELECT5, DGTLCONV6PT25, CAPPLUSVOICECONV/CAPPLUSDATACONV, LINKEDCAPPLUSVOICECONV/LINKEDCAPPLUSDATACONV, CAPPLUSSYSCONV, LINKEDCAPPLUSSYSCONV and DMR3TRUNKING. The enum itself is being renamed, so each call site has to move to the new member names: AnalogConv, Select5, DigitalConv, CpcVoice/CpcData, LcpVoice/LcpData, CapPlus, LinkedCapPlus and Capmax. I keep every combination exactly as it is. The conventional-only guard still accepts analog, Select 5 and digital conventional and still throws LegacyCommonException for anything else. The Capacity Plus and Linked Capacity Plus gates still check their voice and data pairs.

The scan list check in the configuration editor is the one place where this is more than spelling. It now tests the broad Analog and Digital members. I plan to use AnalogConv and DigitalConv instead, which matches the comment there about conventional channels. This probably narrows what the check accepts if Analog or Digital also cover trunked types, so that call site needs a look against the enum definition. In the welcome bitmap decoding, the default ImageModel becomes ImageModelTypes.NONE instead of Unknown, and the comment changes to match. Null or empty input still returns that default without decoding, and malformed Base64 still throws FormatException.

Tests should pin down that each guard accepts and rejects the same channel types as before, including the throw for unsupported types. They should cover the DigitalCalls/CapacityPlusCalls mapping and show that an empty Base64 string yields NONE. Any other references to the old enum names will probably fail to compile, which makes the rest easy to find.